Callers of the REST service in the common layer pass their authentication provider, not a raw token string, and they describe uploads with the shared upload model. The .NET Standard HTTP service does not match that contract, so requests cannot use it through the shared interface. It needs to match.

RestServiceNetHttp implements its methods with a string token parameter, and PostMultiPartFormAsync takes an IList<FileUploadData>. The shared IRestService in Common.Services now takes an IAuthenticationProvider and an IList<UploadData>. I keep the existing token-based public methods as they are and add explicit interface implementations in a second part of the class. To do that, the class has to become partial. The multipart method switches to UploadData so the adapter can pass its list straight through. I still need to check that the body of that method only uses members that UploadData also has, and to update any direct callers that pass FileUploadData.

The adapters pass authProvider?.Token, so a null provider sends no token. The existing GET has no cancellation token, so the interface version waits on the call with WaitAsync. A cancelled wait is caught and turned into a response carrying the exception as NetworkEx, rather than being thrown. Tests should check that a cancelled GET returns a response with NetworkEx set instead of throwing, that a null provider works, and that multipart uploads still send their files.